When I open a recording and then open another one before the first has finished loading, the view can end up mixed. Chunks from the old file keep arriving after the new load starts, and the old load's completion or error can overwrite the state of the new one. Only the most recently opened file should show up, and an earlier load that is still running should stop. The list of used tags should also not crash when no data is loaded yet.

Right now each open creates a new `_cancelSource` but never cancels the previous one. The old background task keeps enumerating `Load` and posting chunks through `dispatcher.BeginInvoke` at Background priority. Those callbacks, and the `ContinueWith` continuation, read the shared `_cancelSource` field and the view model's `Data`, so they have no way to tell they belong to a stale load. The result is that old chunks get appended to the new file's data, and a late fault or completion sets `LoadError` or other state for the wrong file.

I'll cancel any existing `_cancelSource` before replacing it, and capture the new source in a local that the task's `Load` call and both callbacks close over. Cancelling stops the enumeration, but chunks already queued on the dispatcher still run. So each queued callback, and the continuation, first checks that its captured source is still the current `_cancelSource` and returns if it isn't. Checking the token's cancellation state inside the callbacks would also be enough, because a later open cancels the old source before replacing it. Comparing identity is exact.

`AllUsedTags` calls `Data.SelectMany`, and `Data` is reset to null at the start of each load, so a binding that reads it then throws. I'll fall back to an empty sequence. Tests should open two files in quick succession and assert that only the second file's events and errors appear. Opening with nothing loaded should give an empty tag list.